The add-in's menu handling has a few rough edges. When the add-in object is finalized, its menus are cleared from the GC thread instead of the UI thread that owns them. Each menu refresh leaves the previous item bitmap undisposed, so images pile up. Clear also fails if no editor main menu was ever found. Menu cleanup should be reliable in all three cases, and refreshing should not leak images.

Right now the finalizer calls Clear directly. That touches WinForms menus from the GC thread, and only Clear's catch-all keeps it from blowing up. I'll capture SynchronizationContext.Current when the instance is constructed. That should be the host's UI thread, which created the add-in and owns the menus. The finalizer will Post Clear back to that context and swallow any failure to post. If there was no context at construction, it does nothing. I'm choosing Post over Send because blocking the finalizer thread on the UI thread risks a deadlock. Inside Clear, mainMenu can be null when saMenu was built without an editor main menu, so Items.Remove would throw there. Clear's catch would hide that exception. I'll guard the Remove call and still reset saMenu, saMenuCtx and mainMenu as before.

When a menu item is updated, a fresh image replaces the old one, and the old one is never disposed. I'll dispose the old image only when it is non-null and differs from the new one, so an image that is passed in again survives. A test should set the menu window to a context panel that has no main menu, call Clear, and check that the panel's built menu still holds exactly one item. Nearby, I'll also make the native loader return null for a zero export address and create the log directory before writing.